The idle penalty sometimes runs twice at once, so the score drains too fast after a walk ends, after Stop is pressed twice, or after a move. Also, walking right after a move can snap the dancer to face the front mid-walk. Idle scoring and facing should stay correct.

Every place that starts the idle penalty calls InvokeRepeating("PlayerIsIdle", ...) without clearing an earlier one. This happens in three spots. One is the end of a walk, when position equals targetPostion. Another is StopPlayer. The third is FinishMove in the score manager, which does the same thing on this instance. A walk ending while a post-move penalty is still running stacks two repeaters. So does pressing Stop twice. Either way the points drain at double rate. The simplest fix is to call CancelInvoke("PlayerIsIdle") right before each InvokeRepeating, so a restart replaces the old repeater instead of adding one. I prefer that to tracking a flag. Starting a walk already cancels the penalty, but it does not cancel a pending ResetPlayerRotation. That is probably still queued from a finished move, and it turns the dancer to the front mid-walk, so I cancel it there too.

Tests should check three things. Pressing Stop twice costs idle points at the single rate. A walk that ends during a post-move penalty is not doubled. After a move and a quick walk left, the dancer still faces left.